When an assembly install succeeds but committing the transaction afterward fails, the task still reports Success, so the user believes the assembly is installed when nothing was committed. A failed commit should make the task report Error rather than Success.

Right now, after the install call fills in m_assemblyExternalName, m_resultToken and m_resultCode, the code calls commitRollback(DbCommitRollback.Commit) inside a try whose catch is empty. Any exception from the commit is dropped, execution falls through to setting completionCode to SUCCESS, and NotifyCompleted(SUCCESS) runs. The comment even states that this is the intent. A work-changing step that fails without a sound leaves the user with a false Success.

The smallest fix is to rethrow from that catch so the exception reaches the handlers that follow this block. Those handlers probably already report Error. I still need to check that they do, and whether any of them tries a rollback after a failed commit. Using a bare throw keeps the original stack. I also update the comment. A test should make Commit throw and assert that completionCode is not SUCCESS and that NotifyCompleted receives an error code, not SUCCESS.